The HUD setup in the GameStart partial class relies on private helpers with very generic names: one that wires a button's click, one that adds a named button to a panel, and one that swaps a declared component for the prefab's own type. GameStart is split across several files that share one class scope, so these names are ambiguous and can clash with similar helpers in other parts. Please give the HUD helpers names that say what they are for, keep the scene's wiring exactly as it is, and tidy the over-long doc comments in this part.

Today this part of GameStart builds the HUD scene. AddHudScreens wires each distinct settings button of the standalone and mobile layouts, adds the mobile chat, and creates the video reward panel. It then calls AddSettings and AddDebugMenu. All of that goes through three private static helpers. Listen adds a persistent listener to a button's onClick through UnityEventTools.AddPersistentListener. AddButton makes a new GameObject with a Button under a panel and passes it to Listen. Replace<T> takes a declared component's holder, clears its children and puts the prefab's actual type in its place, which the mobile chat uses for the message room, conversation and delete panels.

The problem is scope. GameStart is a partial class, so every private static member declared in any of its files lives in the same scope. Names like Listen, AddButton and Replace are what any other part of the setup would reach for when it wires its own screens. If another file declares a helper with the same name and signature, the build breaks. If it adds an overload, a call could quietly bind to the wrong helper. Even without a clash, a reader in another part has no way to tell that Replace belongs to the HUD's prefab handling. I still need to check the other GameStart files for helpers that collide or would collide, and those files probably change alongside this one.

I could move the helpers into a small nested static class, or make them local functions inside AddHudScreens. The helpers are called from AddHudScreens, AddMobileChat, AddSettings and AddDebugMenu, so local functions don't fit. A nested class would put a prefix on every call and add a type only to hold three methods. Renaming with a Hud qualifier is the smallest change. Listen becomes WireHudButton, AddButton becomes AddHudButton, and Replace becomes ReplaceHudPart. Each name now says what the helper does and which part of the setup owns it, and the bodies stay exactly as they are. I'll also give WireHudButton a summary, since it is the one helper that has none, and rewrap the long summary lines on AddHudScreens and AddMobileChat to the width the rest of the file uses. The wording of those comments stays the same.

The edge cases are the ones the bodies already handle, and they must not move. The Distinct over the two layouts' settings buttons means a button shared by both layouts gets exactly one listener. The network panel's pause control gets a Button added to its text object before it is wired. The standalone room's conversation list is reparented under the standalone room and a new list is created for the mobile room. The delete panel's own manage panel is destroyed and replaced by the room's. A rename touches only the call sites, so none of this changes, but I have to catch every call, including the link-account loop and the debug menu's panels.

Beyond this file, anything else in GameStart that calls Listen, AddButton or Replace has to move to the new names, or the other parts need their own helpers. Since the methods are private, nothing outside the class can be calling them. A full project build should surface any call I miss.

A test should pin down that the wiring is unchanged. After the scene is built, the settings button carries one persistent listener targeting OnSettingsButtonClick, even when both layouts share it. The debug menu's added buttons are named Profiles, Realm, Network History, Connection and Close, and each has the matching handler. The mobile chat's room, conversation and delete panels are of the mobile types. Comparing each button's persistent event count and targets with what the scene produced before would catch a call that ended up bound to the wrong helper.